Looking up OTP info or SMS settings for a username that has no user record currently crashes with an IndexOutOfRangeException. Both lookups should instead return an empty table, so callers can check for "no rows" the same way they do elsewhere rather than catch exceptions.

Right now GetUserOTPInfo and GetSmsDetails both read the user from the other database's View_UserMST first. Only when that returns rows do they go on to fill objds. With no matching user, objds never gets a table, so the final `return objds.Tables[0]` throws IndexOutOfRangeException. The existing test even asserts that throw for GetUserOTPInfo. I'd rather not make the callers handle this. Returning an empty DataTable when objds has no tables keeps the return type the same and gives callers a consistent "zero rows" result. The doc comment and inline comment that describe the throw need rewording to match.

For the test, I'm replacing the Assert.Throws with checks that GetUserOTPInfo on a fresh id returns an empty Rows collection. I'm also adding the same check for GetSmsDetails with usertypecode "0001", which had no coverage for the missing-user case. Callers that probably index Rows[0] without checking still need a look.